Saving a warranty on the corporate tab (and likewise the other warranty save screens) freezes the app while the request to the API is in flight. If the server is slow or not answering, the UI locks up until the timeout. The save should run without blocking the main thread, so the app stays responsive, and should still report failure with its usual alert.

In btn_k_kaydet_Clicked, the handler builds the corporate warranty model and calls httpClient.GetAsync on the SaveCorporate endpoint. It then blocks on the result with GetAwaiter().GetResult(), and does the same for ReadAsStringAsync. Because this runs on the UI thread, the main thread sits idle for up to the 5-second timeout. Nothing queued to it can run in that time, and on some platforms this can deadlock. The fix I'd pick is the least invasive one: make the handler async void and await both calls. async void is the accepted form for event handlers. Wrapping the work in Task.Run would also unblock the UI, but it would move the Refresh() and alert code off the main thread.

The existing try block and its failure path stay in place. An awaited exception surfaces inside the same try just as before, so the "Api Doğrulanamadı!" alert should still appear. The other warranty save pages have the same blocking pattern and need the same treatment. A test should hold the API's port open without answering and tap the save button. It should then assert that work posted to the main thread runs before the failure alert is shown. That proves the thread is free during the request and that the alert still follows.